The completion-side parameter classes (ParameterElement, MethodResult, ResultParameter, synthetic, value and instantiated parameters) only implement an interface. Compiler code that expects the compiler's own parameter abstraction cannot take them directly. Delegate and method code should treat every one of them as a real compiler parameter, with the declared type reported consistently.

Today ParameterElement implements IOutdatable, IParameter and ICodeNode. Its Name is a plain property, and it exposes Modifier, NameHash and UpperName explicitly through IParameter. Its sibling parameter kinds follow the same pattern. Delegate code stores ڄ.IParameter arrays, and MethodResult and ResultParameter point at their owner as a generic ڄ.Member. The element therefore never enters the compiler's parameter hierarchy, and code that wants that base type cannot accept it.

I'll derive ParameterElement from ParameterSymbol. I'll override Name, and override Type to return the existing ParameterType, so the compiler sees the same declared type that completion resolves lazily. The completion-only members move to IParameterElement, which keeps the explicit Modifier, NameHash and UpperName mappings. The siblings change the same way, except that ResultParameter, ValueParameter and InstantiatedParameter override Type to return ResolvedType, and owners narrow to MethodSymbol. I keep the interface instead of folding those members into the base class, because they are completion concerns. Probably other consumers of IParameter still need a look. A test should check that Type equals ParameterType for declared, synthetic and result parameters, including a result with no type.